The markets page enum has members named FutureMarket, ForeignMarket and AmericanMarket. Those names don't match what the pages are, either in the UI or in the saved layout. The button shows FUT, FR and US, and the layout stores "FR" and "US". "ForeignMarket" in particular hides the fact that it means the French page. Please rename the members so each one plainly says which page it stands for: futures, France or the United States. Saved layouts, the page button labels and page switching must keep working exactly as they do now.

Right now the markets window keeps its current page in `_page`, typed as `LegacyMarketsPage`, and it starts on `FutureMarket`. When a layout loads, a Page of "FR" maps to `ForeignMarket`, "US" maps to `AmericanMarket`, and anything else maps to `FutureMarket`. Saving reverses that mapping, with "FUT" as the fallback. `ApplyDisplayPage` takes "US" to `AmericanMarket` and every other value to `ForeignMarket`. The page-cycling code sets `PageButton.Content` from the same kind of switch. The codes themselves are clear, but the enum names are vague: "Foreign" doesn't say France, and "FutureMarket" reads oddly next to them. I want the members to read as Futures, France and UnitedStates so they line up one-to-one with FUT, FR and US.

I'm renaming the members rather than adding a mapping layer or aliases, because the string codes in the layout file never change. That means stored layouts stay compatible and no migration is needed. I'm only renaming, not changing behaviour. For example, `ApplyDisplayPage` still sends any value other than "US" to France, and I leave that alone. The enum is declared elsewhere, probably in the application services layer next to `LegacyMarketsTapeSnapshot`, so the declaration has to be renamed there. Every other use also needs updating: the tape snapshot builder, whatever picks symbols per page, the view models and any tests. A search for the three old names should turn up all of them. If the enum is ever serialized by name or logged, that needs checking, because the persisted layout uses the string codes, not the member names.

A test should pin down the round trip. Loading layouts with Page "FR", "US" and something else should give France, UnitedStates and Futures, and saving should write back "FR", "US" and "FUT". It should also check that `ApplyDisplayPage("US")` and `ApplyDisplayPage("FR")` select the matching pages and set the button text.